The tests for custom vehicles do not exercise editing from the picker. The round-trip test only creates a custom copy of "Sattelzug" and re-exports it unchanged, so it cannot show that edits reach the exported list, or that editing an imported vehicle replaces it rather than adding a second one. The editor test covers accepting an edit of an already-custom vehicle, but not cancelling the creation of a custom vehicle from a built-in one. That case must leave both the custom list and the built-in vehicle untouched. These paths should be pinned down.

The round-trip test currently drives the session through selecting "Sattelzug" in vehicleCB, opening options and pressing createAsCustomBtn. It then exports, imports and exports again. It compares the first file to the serialized built-in "Sattelzug" and checks that both files are identical. That only shows that import replaces the list with an equal list. No property is ever changed through vehiclePGrid, so the test would still pass if edits in the grid were dropped. It would also pass if editing an imported vehicle appended a copy instead of replacing it.

I want the session to do real edits. First, the test renames the new custom vehicle to "Mein Sattelzug" in the grid while creating it. After import, it selects "Mein Sattelzug" in the picker, opens options again, sets TurnAngleStep to 0.05, and exports. The expectations are built from the built-in data. For the first file, the name is set to "Mein Sattelzug". For the second, TurnAngleStep is also set to 0.05, and the list still holds exactly one vehicle. Selecting "Mein Sattelzug" by name also shows that the imported name appears in vehicleCB. I still need to confirm that the Session helper parses the "vehiclePGrid=Property:value" step and converts "0.05" to a double the same way.

For the editor dialog, the existing accept case overlaps with what the session test now covers. The gap is cancelling creation from a built-in vehicle. I construct CustomVehicleDialog with the built-in list, an empty custom list, builtIn[0] and false. I probably pass false because this is creation rather than editing an existing custom entry; I should check what that flag means. Then I rename the grid's SelectedObject to "Mein PKW" and invoke OnClick on the CancelButton. The test must pin down two things. The custom list stays empty, and builtIn[0].Name is still "Personenekraftwagen". Together these show the grid worked on a copy, not on the shared built-in object.

This change touches only tests and no production code. If either test fails, the dialog or the picker wiring has the bug. The tests should not be loosened to fit it.